Seconds-per-day and the gravitational constant appear as bare numbers (86400, 86400d, 86400.0, 6.67259e-11) across the navigator: in the maneuver editor, controller, trajectory calculation, maneuver data exchange and 3D view. This is error-prone and hard to read. The aim is one shared, named definition of each value, used everywhere, with no change in behaviour.

In this form, `vesselEpochMJD` divides `controller.vessel.epoch` by 86400. The field loader divides `maneuver.mjdSecondsStart` by 86400. The start-MJD handler multiplies the up-down value by 86400. The same factor shows up in the controller's `calcPositionsMJD`, the end-MJD setters and `recalculateTrajectory`, in `ManeuverData`, in the maneuver built from it, and in the closest-approach view. It is written sometimes as an int, sometimes as `86400d` or `86400.0`. G = 6.67259e-11 is likewise typed out in the gravity and orbital-energy code. A slip in any one copy would quietly break the day/second conversion or the physics.

I'll replace each literal with a named constant: `Constants.SecondsPerDay` and `Constants.GravitationalConstant`. A local helper in this form would only fix one file, so a shared constant is the better choice. The int-vs-double detail matters a little. Here the operands are already doubles, so as long as the constant is a double, the results do not change. Comments that still say "86400" can stay, since they only describe the value. Any test should check that the constants equal 86400 and 6.67259e-11 exactly, and that an MJD round trip through the up-down control keeps its value.